In the client's processing states (the progress poll, the annotate-start and the terminate request), the local variable names are misleading. The `DigestQuery` object is called `querySegment`, and the real `QuerySegment`, both the outgoing one and the one read back from the response, is called `qs`. Anyone reading or maintaining these methods has to keep remembering that "querySegment" is not a `QuerySegment`. Please rename the locals so each name matches its type, consistently across all three states. Behaviour must stay exactly the same.

Three `TryActivateState` methods in these nested state classes follow one pattern. Each builds a `DigestQuery` of a given `DigestQueryType` (GetProgressQuery, AnnotateStartQuery, TerminateQuery) and fills its `QueryParams` XML element. It wraps `ToArray()` of that query in a `QuerySegment` with `SegmentType.XmlSegment` and pairs it with an authentication segment in a `DigestTransportProtocol`. It sends that through a `ClientServerInteractor` and parses the reply. The `DigestQuery` local is named `querySegment`, and the actual `QuerySegment` is named `qs`. `qs` is then reused to hold the segment pulled out of the response by `request.GetQuerySegment()`.

The naming is the whole problem. A reader sees `querySegment.QueryParams` and `querySegment.ToArray()` and reasonably assumes a `QuerySegment`. Meanwhile the real segment hides behind a two-letter name. Nothing is functionally wrong, but the mismatch makes the three methods harder to follow and easy to misedit.

My plan is a pure rename. The `DigestQuery` becomes `query`, and the `QuerySegment` takes over the freed name `querySegment`. Both the first assignment and the later reassignment from the response use the new name, and the `QueryAsBinary` read that follows does too. The reassignment stays as it is: the variable still holds a `QuerySegment` in both uses, so the new name fits both. Splitting it into separate request and response locals would be a fair alternative, though it would not remove the reuse of `request` for the parsed response. I'd rather keep the change minimal and identical in shape across the three states, so the methods stay visually parallel.

The order of the edits matters because the name `querySegment` moves from one variable to another. In each method I rename the `DigestQuery` to `query` first, so the `FillXmlElement(query.QueryParams)` call and the `query.ToArray()` argument point at the right object. Only after that does `qs` become `querySegment`. If a single use is missed, the compiler should flag it: `DigestQuery` and `QuerySegment` are distinct types, so a stray `querySegment.QueryParams` or `querySegment.ToArray()` on the wrong type would probably fail to compile. In the annotate-start state the `Processor._textSegments` argument to the protocol constructor stays where it is. The progress and terminate states still build their `ProgressQuery` / `TerminateQuery` params from `Processor._sessionID` exactly as before.

Nothing outside these methods refers to these locals, so no other code needs to change. The other states in the file are worth a quick look to see if they use the same `qs` convention. The three I'm touching are the ones that build a `DigestQuery` this way.

As for tests, behaviour should be byte-for-byte identical. The useful check is that each state still serializes the same request: the same query type, the same params XML, and the authentication segment placed ahead of the query segment, plus the text segments for annotate-start. Each should also still parse the response segment into `DigestResponse` and pass errors and warnings to `AddRangeErrorsAndWarnings`. If existing tests drive these states against a fake transport and compare the sent bytes, they should pass unchanged. A successful build plus those tests is enough.